The business-logic layer no longer compiles cleanly. Short references such as `Common.ISageManager` and bare helper names like `TrackingHelper` now resolve to the wrong namespace or become ambiguous. The document line helper must also be declarable across more than one file. The build needs to succeed again without changing behaviour.

Inside `Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes`, the `DocumentLigneHelper` constructor takes a `Common.ISageManager`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. Because a `Bll._100C_V5.Helper.Common` namespace exists, the lookup probably stops there before it reaches `Veldevo.SageFramework.Common`, so `ISageManager` is not found. Adding a using directive would not help, because the enclosing-namespace match still wins. So I write the full `Veldevo.SageFramework.Common.ISageManager` name, as I do in the other helpers and managers with the same pattern. Elsewhere, `TrackingHelper`, `DocumentHelper` and similar names clash between versioned namespaces, and aliases settle which one is meant. I also drop stale aliases that are no longer used.

I mark the class `partial`, matching the V7 helper, so its members can be split into a separate file. I still need to check that every part agrees on the modifiers and the base class `AbstractSageManagerable`. The test is a full build of every versioned Bll project, confirming that the constructor still receives the same manager type.